The permission-denied message names the missing permission by its raw local name rather than a localized, user-facing one. Users on non-default locales see an internal-looking identifier in the error text. The message should show the permission's localized display name instead.

Right now the denied branch throws whatever exceptionFunc builds from a message that interpolates permission.LocalName. That property is probably the fixed, untranslated name, so a user running in another culture gets a mixed message. The project already has localization support in Brarovo.Common.Localization, and it probably offers a GetLocalName() extension for permissions that resolves the localized name. I'll import that namespace and call the extension in the interpolation. I won't build a separate translation lookup inside this checker. The surrounding "Permission denied" text stays as it is. The null exceptionFunc case is outside this task, and the comment above it already documents that it fails with NullReferenceException.

I still need to check what GetLocalName() returns when a permission has no translation. Ideally it falls back to the plain name, not null or empty. A test should deny a permission under a culture that has a translation and assert that the translated name appears between the quotes.